The sect tests leave two gaps. J31, the sect duty hall, has no test at all. It should be checked that taking a duty records which duty was taken and the game day it began. It should also be checked that, once a game year has passed, opening the sect page pays that year's contribution, restarts the duty and shows the new total on the page. Separately, the J32 damage-reward test drives a high-level hero, so it never pins which reward tier is reached. It should use a hero whose damage share lands in the first tier only.

Today J32 sets the hero to level 60, fights the sect master boss once, and only asserts that the damage share is above 0.01. At that level the share could reach any tier, so the later claim steps on the reward page do not pin down one tier. I am dropping the hero to level 20 and asserting the share lies between 0.01 and 0.05, which should mean the first tier only. The name also changes from "sent by mail once" to "claimed and sent by mail". That fits what is now checked, a single reached tier claimed and mailed. I still need to look at the rest of the test to be sure its claim assertions match one tier.

For J31 there is no hub button that opens the duty hall, so the test opens MenPaiShiwuPage by name through UIPageManager. It picks the item whose shiwuId is "shiwu-1", clicks its box area and confirms. It then waits for the player prop menpai_shiwu_id to read "shiwu-1". The start time is stored in game days, so I read menpai_shiwu_start_time. Rather than pin it exactly, I allow it to lie between xiuzhenDays minus one and xiuzhenDays, since the day count may tick between the two reads.

To move time I add one year to dongfu_player_rumeng_year, the dreamed-year prop. Having closed the pages before that, I record the contribution and reopen the sect page through the fun menu. The payout probably runs when that page opens. I expect at least 365 contribution per year and allow up to 370, because a few extra days may be counted. A year of 365 days, not a whole number of duty cycles, is the likely edge.

The test then waits for the start time to move forward by at least 365, which shows the duty restarted and was not cleared. It also checks that the page's wodegongxian label reads "门派贡献：" plus the new total, so the display is refreshed after the payout. The contribution wait carries game.Show() so a failure can be diagnosed.